The nested class that builds each row of the location list in LocationCodePage is named `gf`. The name says nothing about what it does, so anyone reading or maintaining the page has to dig into it to understand it. It should get a name that describes its role.

Inside LocationCodePage, the page sets up GroupsListView and creates a DataTemplate. It then constructs an instance of the private sealed nested class `gf` and passes it the template, the list view, rootLayout and the page through `parentValues`, and the page itself through `root`. The doc comment on the class already explains it: it is the row of the location list, showing the location's description and entity on a card, and a tap goes to the page's OnItemTapped. The only problem is the cryptic identifier, and it is unclear why it was chosen.

I am renaming it to LocationItemTemplate. That matches the comment and pairs naturally with the itemTemplate it feeds. The class is private and nested, so the only references to update should be its declaration and the construction site. The fields and behaviour stay as they are. There is no runtime behaviour to test. The page should still compile, and the list should still render and respond to taps.